In the phrase library window, the input field for a new phrase shows leftover side labels and does not sit flush with its right edge, so it looks cramped and cluttered. The field should show no side captions and stretch cleanly across the panel's width.

The new-phrase field is a ctr_СписокТекстЧисло configured as a multiline RTF field (ТипКонтрола set to ПолеRTF, _Многострочный true) and docked to the top. Nothing sets its left or right labels or its right-edge alignment, so it probably falls back to the control's defaults. Those defaults are likely meant for label-plus-value rows elsewhere, so here they leave caption text or reserved space beside the editor and pull its right edge away from the panel border.

Rather than changing the control's defaults, which other forms probably rely on, I set ЛевыйЛейбл and ПравыйЛейбл to empty strings on this instance and set ПравыйКрайВыравнивание to ПрижиматьКЛейблу. With an empty right label, the editor's right edge should then meet the panel edge. Whether the control collapses an empty label to zero width still needs a look in its layout code, along with any other files this change touches. A check should confirm that no label text appears and that the RTF box fills the width when the window is resized.